Callers who want a simple GET from the API helper must pass the throwUnauthorized flag every time, even though Delete and the other verbs run without it. We want a plain Get<T>() call to work, keeping today's behaviour for callers who already pass the flag.

Right now Get<T> takes throwUnauthorized as a required parameter and only securityProtocolLevel has a default. That makes it the odd one out: Delete passes false to Request itself and needs no arguments. Every GET call site has to spell out a boolean that is almost always false, and a bare Get<MyType>() fails to compile.

The smallest fix is to give throwUnauthorized a default of false, the same value Delete hard-codes. I prefer this to adding a parameterless overload. An overload would sit next to a method whose parameters are all optional, which invites ambiguity and duplicates the forwarding to Request. Existing callers that pass true or false, positionally or by name, keep binding the same way.

One edge case is a caller that named only securityProtocolLevel. That call could not compile before and now gets false for the flag. A test should check that Get<T>() issues a "GET" and does not throw on unauthorized, and that Get<T>(true) still throws.